The creation-preview helper on the drawing canvas has a boolean parameter whose name describes its effect, not the kind of symbol that needs it, and the accompanying comment reads the same way. Callers can't easily tell when to pass true. Rename it and reword the comment so the intent is clear, with no change in behaviour.

BeginCreationPreview pins the symbol's Window to the playhead, stamps the camera, and calls MarkIntroPlayed with the ambient clock's elapsed seconds when its flag is true. The flag is named introPassed, which only repeats what the branch does. The real reason for passing true is the kind of symbol: one built up under the pointer, poly-like, should show at rest instead of replaying its entrance on every preview refresh. I'm renaming the parameter to polyLike and rewriting the comment to say that. The inline comment on the MarkIntroPlayed call can stay as it is.

This is purely a rename. The condition, the MarkIntroPlayed argument and the StaticAnimation handling all stay the same, so no test needs to change. I should still look at the call sites to confirm the value each one passes matches the new meaning. Because callers pass the argument positionally, or probably do, they shouldn't need edits, but any named-argument use of introPassed would break and has to be searched for.